A dropped prop can be collected more than once. If the local player's collider enters its trigger again during the half second before the prop is destroyed, the item is granted again. Each dropped prop should give its item exactly once per pickup, no matter how many trigger events fire.

Right now OnTriggerEnter in PropDropControl checks only that the collider belongs to a NetworkPlayer and that its PhotonView isMine. When both hold, it pulls the prop toward the player with a small upward lift, and the prop is destroyed about half a second later. Nothing records that the pickup already happened. Any further enter event in that window, such as the player bumping or re-overlapping the prop as it flies toward them, runs the whole branch again and grants the item a second time.

I'll keep a private isPicked flag on the component. The guard tests it first, and the branch sets it as soon as it is taken. The check stays local because pickup is already granted only on the owning client. A test should fire TriggerEnter twice on the same prop for the local player and confirm the props bar still shows the expected tag and count, not a doubled count.